The sales and purchases filter ribbon views throw a null-reference exception when they are built through their parameterless constructors. Those constructors pass a null view model, and initialisation then reads the filter provider. These views should be constructible without a view model, leaving the filter controls at their defaults. This is needed for designer and tooling use.

Right now InitialiseFilterActivitys in this activity view reads DataViewModel.FilterPropertyProvider and DataViewModel.CustomFilterPropertyProvider without any check. It uses them to set activitiesSelControl.PreSelectedIds, chkIncludeZeroBal.IsChecked and cmbAnalyseModeFilter.SelectedValue. When the view is constructed with a null view model, probably through a parameterless constructor chaining to this(null) as the sibling views do, that first dereference throws before any event handler is attached. I could remove the null-passing constructors or make them throw a clearer error. But the XML comments on the sibling views frame the null path as something construction cannot survive, and the task needs it to, so I am guarding instead.

Only the three assignments from the providers go inside a DataViewModel != null check. Handler subscription still runs, and it stays after the loads, so restoring saved values does not write back through the change handlers. The same guard goes into the item, card and payables initialisers, and their doc comments need updating. A test should construct the view with null and assert that it succeeds with default control values. A second test should check that a real view model still populates all three controls.